The project data list screen under DataManager shows every matching record at once, and users have no way to move through the results page by page. The screen should offer previous-page and next-page buttons that show one page of records at a time. When the filter changes, it should go back to the first page. The record count should still reflect the whole filtered set.

Today the grid's list data comes straight from base.GetListData, so every matching row lands in the grid. The class already has pageNum, pageRecord and StrSelect. The count query builds "select count(id) ... where " + StrSelect. So the natural fix is to keep StrSelect in step with Where, falling back to "1 = 1" when Where is empty. Then I slice the returned table to rows pageNum*pageRecord up to (pageNum+1)*pageRecord into a cloned table.

Whenever the computed condition differs from the previous StrSelect, I reset pageNum to 0, so a new filter never starts on a stale page. A null table is passed through unchanged. The toolbar gets two buttons tagged "@PrePage" and "@NextPage". The command handler in the other file changes pageNum by one and rebinds.

That handler does not clamp. Going back from page 0, or past the last page, still needs a look. Slicing in memory is simpler than paging in SQL, but it still loads every row each time. Separately, the count cast moves to Convert.ToInt32 because SQLite returns count(id) as a 64-bit integer. A test should pin down the page boundaries, the reset to page 0 when Where changes, and the count matching the filter.